Three integration test fixtures (clusters, hosts, indicators) each copy the same dozen lines to create an enabled admin user through the users service. They look up the Admin role, call the add-user path, and assert success. The copies differ only in name, password and optional email. I want one shared way to do this from the test host, so the copies stop drifting and new fixtures can reuse it.

Today each fixture opens a scope and reads the Admin role id from BrameRixContext.Roles by matching BuiltInRolesList.Admin.Name. It then calls IUserService.AddUserAsync with a UserInputDto that is Enabled and has that single role, asserts Success using ErrorSummary, and keeps Data.Id. The indicators fixture leaves Email unset and the other two pass one, so a shared helper needs email to be optional and defaulting to null. The TestHost already offers Scope(), so a method on TestHost that opens its own async scope, does the lookup and the add, asserts, and returns the id fits naturally. It also means callers need no knowledge of the context or the role list. I prefer going through the users service, as the add action would, over inserting rows directly. That keeps password hashing and role assignment real.

The helper owns its scope. The hosts and indicators fixtures still open their own scope for later service calls, so those stay as they are and only the user creation is replaced. The clusters fixture no longer needs its scope at all. TestHost gains usings for the user DTOs, models, service interfaces and RBAC. Some fixtures may be left with usings they no longer need, which is probably worth a look. The existing fixture tests cover the helper: they should still log in or act as the created user with the returned id.